The example program logs in with placeholder credentials "user"/"secret", which don't match the account it is meant to demonstrate. Its model listing also prints each PhoneModelInformation object directly, so the output is unhelpful. The example should log in with the intended account and print each model's name and connection hardware.

Right now the example builds LoginParameters with "user" and "secret". I'm switching these to "omsi" and "omsi-secret", the credentials the example is meant to run with. The culture, Mode.Online, the ProxySettings and the ApplicationInfo stay as they are. In the loop over GetAllPhoneModels, the code passes the whole model to Console.WriteLine. That probably falls back to ToString and prints only a type name, so the line tells the reader nothing about the phones.

I'd rather print ModelName and ConnectionHardware directly in the format string than rely on overriding ToString on PhoneModelInformation. Changing that type would widen the change beyond a demo. Separately, the v22 module logout handler now clears sessionId before it marks the operation complete. That way code woken by completion already sees an empty session. The example doesn't depend on that, but a test should pin it down: after logout completes, SessionId is empty.